The menu build crashes with a null reference when no GNSS control is present, for example before a receiver is connected. The menu should still build in that case and simply omit the IMU switch. The switch should keep appearing for antenna ID 610 (R12i) when a receiver is connected.

When the menu list is built, it adds the GNSS base settings item and then reads GNSSControl.InstInformation.AntennaID to decide whether to add the IMU switch for antenna 610. If GNSSControl is null, probably because no receiver is attached yet, that read throws and the rebuild fails. Inside the branch, GetInertialNavigationMode is called on the same object, so it also depends on GNSSControl existing.

I'll add a null check on GNSSControl in front of the antenna comparison. The && short-circuits, so the body only runs with a live control, and that covers the mode call as well. A broader guard around the whole menu build would also hide the GNSS base item, and that item doesn't need the control. I'm not guarding InstInformation itself. Whether it can be null while GNSSControl exists still needs a look. A test should build the menu with GNSSControl null and expect no exception and no IMU item. With antenna 610 it should expect the switch to be present.